When the web application is deployed at the site root, the generated applet markup points the report applet's archive at a path that begins with a double slash. Browsers can read that as a host-relative URL, so the applet jar fails to load and the print report never appears. The archive URL should be correct whether the application sits at the root or in a virtual directory.

The tag builds applet HTML in two forms: a param-style block, where the archive goes in a param element, and an embed-style block, where archive is an attribute. Both build the jar path by joining req.ApplicationPath with "/fenterelReportApplet.jar". ApplicationPath is "/" for an application at the site root and something like "/app" otherwise. At the root, the join gives "//fenterelReportApplet.jar", which a browser takes as a scheme-relative reference to a host named after the jar. In a virtual directory the join works, which is probably why the bug went unnoticed.

The smallest fix that covers both cases is to trim trailing slashes from ApplicationPath before appending the file name. "/" becomes "" and yields "/fenterelReportApplet.jar", while "/app" is left alone. I could instead drop the leading slash from the literal and add it only when it is missing, or use a URL-combining helper, but trimming keeps the change inline and does not alter the output for non-root deployments. Both archive spots need the same change or the two markup paths will disagree. urlPrefix and the servlet values are built elsewhere and probably deserve the same check, but I am not changing them here. A test should render the tag with ApplicationPath set to "/" and to "/app" and assert the archive value is "/fenterelReportApplet.jar" and "/app/fenterelReportApplet.jar" in both markup forms.